The login-name handling and the seizoensnr parse-error logging call ToString() on values that are already strings, namely frmSt.Login and e.Message. These redundant conversions clutter the code and trigger analyzer warnings. They should be cleaned up without changing what gets logged or how the login name is sanitised.

Where the code checks data_path for files matching the login, it builds the login name from frmSt.Login.ToString() and then replaces "/", "ë", "é" and similar characters. In both catch blocks around the seizoensnr parse, it logs e.Message.ToString() at LogType.Critical. Exception.Message is a string, and Login is probably a string property too, since the result is assigned straight to a string variable and then has Replace called on it. So each ToString() returns the same value and only adds noise. I'm dropping the calls and using the values directly, which is the smallest edit that fixes it.

One edge case matters. If Login could be null, the old code would throw at the ToString() call, while the new code would throw later at Replace. Either way it fails inside this block, so the behaviour stays about the same. I still need to confirm that Login's declared type really is string. No other files are involved. A test should check that the sanitised login and the logged error messages come out identical to before.